The POA and non-POA buyback and offer-for-sale cut-off checks do not work. The server clock comes back as 12-hour text with AM/PM, which the time comparison cannot read. The server date is checked against a month-name pattern it never matches. A cut-off entered as "03:30 PM" is also not understood. Past the end date and cut-off, requests should be refused, whether the cut-off is written 24-hour or 12-hour. Separately, re-offering a row that was previously soft-deleted updates it but leaves it deleted, so the client's new request silently disappears. It should come back as active.

Today the cut-off check reads the server time through GetServerTime(false), which selects TO_CHAR(SYSDATE,'HH:MI:SS PM'). That gives text like "03:30:00 PM". TimeSpan.TryParse rejects it, so cServertime stays at TimeSpan.Zero, and the comparison cServertime > cCuttime can never be true for a sensible cut-off. The date side is broken too. GetServerTime(true) selects 'DD/MM/YYYY', but both the POA and non-POA paths parse it with ParseExact using "dd/MMM/yyyy" under en-IN. A numeric month cannot match a month-name pattern, so that call probably throws a FormatException whenever an end date is present. The cut-off string itself goes through TimeSpan.TryParse as well, which fails on "03:30 PM" and falls to Zero.

I want the server to hand back an unambiguous 24-hour time, so I'll change the query to 'HH24:MI:SS', which TimeSpan.TryParse reads directly. The date should be parsed with the format it is actually produced in, "dd/MM/yyyy", under the invariant culture, since nothing culture-specific remains in a numeric date. I prefer fixing the query over teaching the C# side to parse an AM/PM string. The database is the one producing the text, and 24-hour output removes the ambiguity at the source. Other callers of GetServerTime(false) still need a look, because any of them that expects the PM suffix will see a different shape.

For the cut-off value I can't control the input, since people enter both "15:30:00" and "03:30 PM". DateTime.TryParse with the invariant culture accepts both, and I take its TimeOfDay. The fallback matters now that server time parses properly. Under the old behaviour an unreadable cut-off became Zero, and once server time is real, every request after midnight would exceed Zero and be blocked. I'll treat an unreadable cut-off as no limit by using TimeSpan.MaxValue. I'll do the same for a midnight result, which is also what a date-only string yields, so "00:00" does not accidentally lock out the whole day. The comparison stays strict, so a request at exactly the cut-off instant still passes. The same expression goes into both the POA and non-POA methods so they can't drift apart.

The MERGE into DPOAMPLEDGE_POADET has a tautological NMSTATUS test in its ON clause, NMSTATUS IS NULL OR NMSTATUS IS NOT NULL. Because of it, a soft-deleted row matches and gets its quantities and rate updated, but it keeps its deleted status, so the fresh request is invisible. Resetting NMSTATUS in the UPDATE is the fix. Oracle refuses to update a column referenced in the ON clause, so the tautology has to go. It never filtered anything, so matching behaviour is unchanged. I'll set NMSTATUS = DEFAULT rather than hard-coding a value, so it lands on whatever the insert path would give. That relies on the column having a default defined, which I should confirm in the schema.

The inline comments around the MERGE should now explain why NMSTATUS is absent from ON and why it is reset. The cut-off comments should describe the accepted formats and the no-limit fallback. The existing note that an unreadable server time leaves Zero remains true.

Tests should cover several cases. Cut-offs of "15:30:00" and "03:30 PM" should both block at 15:31 on or after the end date and allow at 15:29. An empty or garbage cut-off, and "00:00", should never block. Before the end date, a request should not be blocked by the time alone. The date parse should no longer throw for the server's DD/MM/YYYY output. Re-merging a soft-deleted row should leave it with the default NMSTATUS and the new quantities.